The two comparison helpers that ObservedExecutionBehavior's CompareTo overloads delegate to in ParserStateHolder are named `ati` and `atj`, which tells a reader nothing. Give them names that say they order observed behaviours, so call sites and comments read clearly. Ordering must not change.

Today `ati` orders two ObservedExecutionBehavior values by Tag and then by the fields of the case. `atj` is the variant for the comparer-taking CompareTo: it returns 1 when the cast target is null and otherwise defers to `ati`. It ignores the comparer and the raw obj. The doc comments, and a comment in CompareTo saying ordering is delegated to `ati`, are the only hints at what either one does. I'll rename them CompareObservedBehaviors and CompareObservedBehaviorsWith. The pair stays recognisable, and the suffix marks the overload that receives an IComparer. I'm keeping the signatures as they are, including the unused Unit parameter, the unused comp and obj, and the null-handling in `atj`, so nothing but the names changes.

Both helpers are internal, and apart from `atj` calling `ati`, their callers live in the CompareTo methods of ObservedExecutionBehavior. Those calls and the comment there that says ordering is delegated to `ati` have to be updated too. I'll search the project for any other uses. A test should check that CompareTo keeps its results: nulls sort before non-null values, two nulls compare equal, values order by Tag and then by fields, and the comparer overload gives 1 for a null target.